The Exchange backup wizard builds its pages with wizard-form and step methods whose names are single letters: `A` adds a page, `B` attaches a handler, and `a` moves forward. `B` does two different jobs. Whether a handler runs when the page is shown or when the user leaves it with Next depends only on which delegate type the compiler picks. Other wizards are moving to descriptive names. This wizard should use those names too, so that each page's order and the timing of each handler can be read directly. The pages and their behaviour must stay exactly the same.

Right now the wizard's setup method creates every step in order: welcome, an optional account step, storage, plan name, the two Exchange database steps, compression, purge, schedule, full-backup schedule, pre/post actions, notification, summary and finish. Each step is added with `wizardForm.A(...)`, and callbacks are attached with `step.B(...)`. `OnAccountCompleted` calls `wizardForm.a()` to move past the account page once registration finishes. From the names alone I cannot tell what any of these calls does. The meaning of `B` depends on its argument type. Handlers like `OnSelectDatabasesShown`, `OnCompressionStepShown` and `OnSummaryShown` run when the page opens. `OnStorageStepLeaving`, `OnAccountStepLeaving`, `OnSummaryLeaving` and `OnWizardFinished` run when the user presses Next to leave the page and can cancel it through `CancelEventArgs`. The summary step shows the problem most clearly: it calls `B` twice with different meanings.

The other wizards already read better. `BackupPlanWizard` already uses `AddStep`, and it is moving to attach page-entry and page-exit handlers through `AddShowFromNextHandler` and `AddCloseFromNextHandler`. The cloud and database plan wizards are moving to the same names. I am bringing this wizard into line with them. I am not adding a wrapper or leaving both spellings side by side, because the goal is one vocabulary across all wizards.

The renaming is mechanical, but each `B` needs care. Every handler has to go to the method that matches its delegate type. Entry handlers typed as `EventHandler` go to `AddShowFromNextHandler`. Exit handlers that take `CancelEventArgs` go to `AddCloseFromNextHandler`. The compiler should reject a wrong match, since the two methods probably accept different delegate types. Even so, I will check the pairing against the handler names. A "Shown" handler attached as an exit hook would change when the database lists or the summary text are filled in. `finishStep` keeps `OnWizardFinished` on the exit side, because that is where the run-now checkbox is read. `wizardForm.a()` becomes `GoNext()`, so the account step still advances by itself when `OnCompleted` fires.

Some calls keep names whose meaning is unclear, namely `FeatureFlags.O()` and `AppSettingsStore.b()`. They control whether the account step appears and which storage account is the default. I am leaving them alone here, because renaming them reaches beyond this wizard. `AddStorageChanged` is already descriptive and stays as it is. The conditional logic does not change. The account step is added only when `FeatureFlags.O()` holds and there are no accounts. Exactly one of the two database steps is visible, depending on `ExchangeManualMode`.

The renamed members must exist before this compiles. `AddStep` and `GoNext` on the wizard form and the two handler methods on the step base class are probably being introduced or exposed alongside this work. Any remaining caller of the old `A`/`B`/`a` names elsewhere in the console will also need the same treatment. Searching for those old calls across the project is part of finishing the job.

A test should check that the wizard still builds its pages in the same order and that the account step appears only under the same condition. It should also check that one database step is shown based on manual mode. It should confirm that entry handlers fire on forward navigation into a page and exit handlers fire on Next out of it. In particular, cancelling in `OnStorageStepLeaving` or `OnSummaryLeaving` must still keep the user on that page. Finally, completing the account step should still move the wizard forward.